When an audited entity answers a risk factor for the first time, the answer is not tied to an entity–factor link. No link yet exists for that entity, factor and fiscal year, so the answers are orphaned. The first answer should create that link so that later answers and scores attach to it.

In this save routine, everything depends on the first row of dsGuiaRespuesta.TblFactorRiesgoEntidadAuditada. If its idRespuestaFactor is 0, puntaje stays 0 and none of the rows below it is saved. Nothing today handles the case where an answer was chosen but idFactorRiesgoEntidad is still 0, meaning the entity has never been related to this factor. The rows then go forward with a link id of 0. The fix is to create the relation at save time rather than expecting the page to create it beforehand.

Before the existing logic, I check that the first row has idFactorRiesgoEntidad = 0 and a non-zero idRespuestaFactor. In that case I call servicioFactorRiesgoEntidadAuditada.GuardarRelacionFactorEmpresaAuditada with the entity, the factor, annofiscal and idEmpresaAuditora. I then copy the returned id into every row, so the rest of the routine works with a real link. If no answer was chosen, I create no link. Like the existing code, this looks only at row 0, and it probably assumes all rows share one entity and factor. A test should answer a factor for an entity with no link, then check that exactly one relation exists and the answer is saved under it. A second answer to the same factor should reuse that link.